The application service methods name their mapped return values inconsistently. Most use `eval`, which is unclear and looks like a reserved word, and one uses a garbled name. We want clear, consistent local variable names across these services so they read predictably, with no change in behavior.

In this method the service opens the division's connection with `_unitOfWork.BeginCon`. It then maps the repository's `getBillRegisterPrintingCBSDtlData` output to `BillRegisterPrintingCBSDtlList` in a local called `eval`, commits, and returns that local. The name tells the reader nothing, and the same pattern repeats across the sibling services: bill submission, bill print, and authenticate. The document image service uses an unreadable name instead. I am renaming the local to `result` wherever the method simply maps, commits and returns. Where a method returns more than one value, as in the authenticate sign-in tuple, I use a descriptive name like `userSession` so it stays distinct from `userVM`.

This is purely a local rename. The order of BeginCon, the repository call, Map and Commit stays the same, and the catch blocks are untouched. The only thing to check is that no other variable in these scopes is already called `result` or `userSession`. Existing tests of return values should pass unchanged, and no new test is needed.